Several test classes mark missions as completed by hand-copying the same get/set/update steps on GameData. Some copies set is_done but leave is_locked unchanged. The tests need one shared way to mark missions done and unlocked, so that setups stay consistent and short.

Today MissionScreensTests has its own private static Done helper. It loops over mission ids, sets is_done true and is_locked false, then calls data.Update. StartTests, PlayTests and ShopScreensTests instead inline the fetch-modify-Update sequence for MissionInfo_01, and they set only is_done. One StartTests case goes further and repeats the whole engine start, Prepare and WorkaroundNewGenerator sequence instead of using World.Prepare. The real problem is the duplication. Because each copy differs slightly, the unlock state depends on which test file the setup came from.

I'll move Done onto the shared World test helper as a public static method, unchanged, and add the jalriNor.Excel using that MissionInfo needs. Every call site then uses World.Done. The StartTests case that boots the engine by hand moves to World.Prepare. This changes behaviour in a small way: those callers now also clear is_locked. That is probably harmless for MissionInfo_01. The existing scenario tests, such as the festival and upgrade-prompt flows, should still pass with the unified setup.